When a string key is missing from the hashtable, the code that reports it fails on its own or garbles the message. Callers should get the hashtable's own "no such element" error, with the missing key readable in the message, so they can see which key failed.

Two places report a missing string key: the lookup that calls FindEntry and gets null, and the later path that walks entries until Entry is null. Both build the message with EGHashtableError.CreateFmt and SNoStringElement, but pass the key as (IntPtr) Key. The message name points to a string key, so the cast is wrong. If Key is a string, the cast probably does not compile. If Key is typed as object, the cast tries to unbox it, which throws an InvalidCastException. That exception then replaces the EGHashtableError the caller expects. Even in a case where the cast worked, the message would show a pointer value instead of the key text.

The fix is to pass Key itself in the format arguments, so the string appears in the message. A ToString call or a different format specifier would add nothing for a string argument. Both throw sites have the same mistake, so both need the fix. Other throw sites that use this pattern in the project still need a look. A test should look up a missing key through each path and check that an EGHashtableError is raised, not a cast error, and that its message contains the key.